The status values that providers report back to the engine are being reduced to a smaller set, and the group-by push-down in the ANSI SQL provider still answers with the old ones. It uses the old "not supported" value every time it declines a push-down and the old "success" value when it returns grouped rows. Until it uses the new values it will not build alongside the rest of the providers. The outcome should be that it declines and succeeds with the same values its sibling methods now use, so callers that fall back to grouping in the engine keep behaving as they do today.

The group-by push-down method in AnsiSqlProviderBase can decline in many places. It declines when the push-down is excluded for this call and when there are no grouping columns or no aggregates. It also declines when the query asks for a point in time, when grouping is switched off on the data container, and when metadata is missing. Further declines cover text grouping that is not established to match the engine's, aggregate SQL that cannot be built, filters that assemble into more than one statement, a failed or empty answer from the platform, a group count past the maximum, and an aggregate value that cannot be converted to its declared type. Each of these returns ActionResultStatus.NotSupported with a null row list. The one successful exit returns ActionResultStatus.Success with the rows.

The status enum is being consolidated across the providers. In the sibling code, the index create and drop methods and the dialect hooks that used NotSupported now return Incapable. Success becomes Successful. UnknownError becomes Error. EntityDoesNotExist on the fetch path becomes Incapable. The fetch switch that listed both Success and NoData as states needing no fallback now lists only Successful. This method still refers to the old names, so it has to move with the enum.

One option is to keep the old names as aliases on the enum so this file need not change. That would leave two spellings of the same meaning and undo the point of the consolidation, so I will not do that. The other question is whether some of these declines deserve a different status, for example Error when the platform answers with a failure. The comment there says a failed or empty answer declines the push-down rather than raising an error, and the caller treats any non-success as "group in the engine instead". That makes Incapable the correct value for every decline, and it matches how the sibling methods map NotSupported. So this is a one-to-one rename: every NotSupported becomes Incapable and the single Success becomes Successful. The trace messages and their codes stay exactly as they are.

Edge cases are mostly about meaning, not code paths. Incapable must still fail IsSuccessState, or callers would accept a null row list as a grouped answer. Successful must pass it. I still need to check how IsSuccessState is now defined, especially since NoData was dropped from the fetch switch. The catch block at the end of the method returns something I am not changing here. It probably used UnknownError before, so I need to look at it and make sure it builds against the new enum and still reads as a failure rather than a decline, if that was the intent.

Other parts of the code still need a look. Any dialect that overrides this push-down or the related hooks, and any caller that compares the result against NotSupported by name rather than through IsSuccessState, will have to follow the rename too. Unit tests that assert on the old values also need updating.

A test should pin down that each decline path returns Incapable with a null list and that IsSuccessState is false for it. A container with grouping switched off and a result past the maximum groups cover two of those paths, and a point-in-time query covers a third. A well-formed request that the platform answers within the cap should return Successful, and IsSuccessState should be true with the grouped rows in grouping-then-aggregate order. With these checks the rename cannot quietly change whether the engine falls back to its own grouping.